When the rider holds the accelerator and presses the brake at the same time, the bike keeps speeding up as if the brake were ignored. The brake should win while both are held, and the bike should pick up speed again once the brake is released.

In VehicleController the speed update checks only inGameScript.bAccelerate. If it is set, speed rises toward maxSpeed whatever bBrake says, so holding both inputs acts like accelerating. The fix is to gate the accelerating branch on the accelerator being held and the brake not being held. Then holding both falls through to the existing else branch. That branch presumably handles deceleration and braking, but I still need to check exactly what it does. I prefer this to adding a separate brake-first branch, because it reuses the slowing-down path the code already has, and the rule "brake outweighs accelerator" stays in one condition with a comment.

The race test should pin this down. It should press the brake partway through the run while the accelerator is still held and sample the rider's x twice, 25 frames apart. Progress over that stretch must be smaller than over the 25 braking frames just before it. After ReleaseBrake the rider must move forward again. The existing checks stay as well: the rider does not move before the countdown, and stops changing position once the accelerator is released.